When a financial report form is saved, the header record and each detail row are written as separate statements that commit one by one. If a row fails partway, the header and the earlier rows stay in the database, and the user is left with a half-saved form. A save should be all-or-nothing: either the whole form is stored or nothing is.

Right now the save in this file opens connection F, runs the lookup with ExecuteScalar, and then builds cmd1 without a transaction. Depending on whether a form already exists, it either updates or inserts the header. When inserting, it then rebuilds cmd1 for the SrChislPrNas_FinD row insert; either way it loops from nHeaderRows to nTotalRows, calling ExecuteNonQuery for each row. Each call commits on its own, and the existing comment says so: a failure leaves the earlier rows saved. The same pattern appears in the sibling save handlers for the other _FinD tables, so I'll treat them all the same way.

I'll begin a SqlTransaction on F right after the lookup and pass it to both places where cmd1 is constructed. The fresh command for the row insert still needs it, or SqlClient will refuse to run it on a connection with a pending transaction. Commit comes after the loop. A catch rolls back, but only if tr.Connection isn't null, since a transaction the server has already aborted has no connection. It then closes F and rethrows so the caller still sees the error. The outer lookup stays outside the transaction; it only reads.

A test should force a row insert to fail, for example with a non-numeric cell, and check that neither the header nor any rows exist afterwards, and that an update of an existing form is left unchanged.